Detecting a file's encoding throws an exception when the file cannot be read, for example when another process has it locked. HanbetuEncoding should return "" in that case, the same as for an unknown encoding, and CheckUTF8Bom should return false. Callers can then carry on without crashing.

Today HanbetuEncoding calls File.ReadAllBytes straight away, and CheckUTF8Bom opens the file with File.OpenRead. Neither checks first. If the file is locked or access is denied, the I/O exception goes up to the caller. HanbetuEncoding already has a defined "cannot tell" result, "". A file that cannot be read fits there naturally, and false fits CheckUTF8Bom, since no BOM can be confirmed. I plan to guard both methods with a CheckReadable(path) call before any file access. That helper probably already exists in this class and still needs a look. The other option is wrapping each read in try/catch, but that would repeat the same handling in two places.

CheckUTF8Bom is also called from inside HanbetuEncoding, so it gets checked twice. That is harmless. The guard leaves a small race: the file could become locked between the check and the read. I'll update both doc comments to describe the new return values. Tests should cover an exclusively locked file giving "" and false, and normal UTF-8 and Shift_JIS files still being detected as before.